The input settings test fake throws as soon as a test assumes a non-null project, because its project-change notifications are never set up. Tests need to switch the assumed project without a crash, and each newly assumed project should get its own view fake.

Right now InputSettingsFake declares m_AssumedProjectChangingObservable and m_AssumedProjectObservable, but nothing ever creates them. The first non-null project change calls OnNext on a null subject and throws a NullReferenceException, so the fake can't be used for any test that assumes a project. The old doc comment on those fields even admits this. I'll add a constructor that creates both subjects. The assumed-project one becomes a BehaviorSubject seeded with null, which matches the initial m_AssumedProject.

Each assumed project should get a fresh ViewFake, so I'll subscribe CreateViewFake to that observable and filter out nulls with Where. The BehaviorSubject replays its null seed on subscription, and unassigning a project also pushes null, and I don't want a view for either. That needs System.Reactive.Linq. A test should set a project, check that no exception is thrown, and check that a view fake exists. Setting the same project twice or resetting to null still needs a look.